Version detection for software identified by an MSI product code does not work through the shared detection contract. Other detectors can be used interchangeably, but the MSI controller cannot be plugged in. Make it answer a "what version is installed" query for Guid-based detections so the rules engine can use it like the other detectors.

Right now MsiController only offers GetVersionFromProductCode, which takes a parsed Guid and an IRegistry. Callers that work against the IVersionDetection interface in DSAClientCore.Interfaces can't use it, because the interface wants a method taking a DetectionType and a query string. I'll implement IVersionDetection on the class and add GetVersion(DetectionType, string) as a thin adapter. It returns null when the detection type isn't DetectionType.Guid or when the query doesn't parse as a Guid. Otherwise it delegates to the existing method and passes Global.Registry. That keeps the registry logic in one place, and the explicit-registry method stays available for tests. DetectionType now comes from DSAServiceCore.Models, so I need that using plus the interface's namespace.

Edge cases are a malformed GUID string and a non-Guid detection type. Both must give null and must not throw. Tests should check those two null paths. They should also check that a valid product code returns the same value GetVersionFromProductCode gives when it is handed Global.Registry.